In the hair tutorial screen's click handlers, the parsed button suffixes use vague names: `str` and `num` in the parts-slot handler, and `str` again in the colour-swatch handler. A reader has to work out from context that one is a 1-based slot number that indexes both `partsParentList` and `pageList`, and that the other is a colour name that may be "Original". The eye tutorial and the regular hair scene have the same handlers with the same problem. I want the names to say what each value is, consistently across these screens, with no change in behaviour.

In the parts handler, the code strips "IconBg" from the clicked object's name and parses the remainder with `int.Parse`. It then uses `num - 1` as an index in four places: the thumbnail lookup in `partsParentList`, the two position reads for the select frame, and the `pageList` lookup passed to `ChangeAvatarParts`. The colour handler strips "Color" into `str`. It checks that value for "Original" and otherwise runs `int.TryParse` into `colorNum`. The comments already explain what these values mean. The names do not, and the reader has to look back at the comments each time.

I will rename the parts values to `slotNumberText` and `slotNumber`. That makes clear the number is a slot position on the current page and 1-based, which is why every use subtracts 1. The colour string becomes `colorName`, because it is not always numeric: "Original" is a valid value and it is neither a number nor an index. I considered converting to a zero-based index once, up front, and indexing with it directly. I am not doing that: it changes the shape of the code rather than just its names, and it would drift from the sibling handlers I am aligning with. The eye tutorial and the regular hair scene get the same names in their matching handlers: `slotNumber` in both, `slotNumberText` in the scene, and `colorName` in the eye tutorial's colour handler. The eye tutorial keeps its existing `iconName` for the parts string. In the eye tutorial the colour string was called `num`, which was actively misleading, so that rename matters most there.

Behaviour must stay exactly the same. `int.Parse` still throws on a bad suffix. The `tex != null && tex.gameObject.activeSelf` guard still skips empty slots. An unparsable colour name still moves the frame without changing the colour. I need to catch every occurrence of the old locals: a missed `num - 1` would fail to compile, but a stray `str` could silently bind to something else in scope if one exists, so I will check the whole method body.

Because this is a rename, any existing tests should pass unchanged. If I add a test, it should click "IconBg1" and the last slot and confirm that the frame position and the chosen part match index 0 and index n-1. It should also click "ColorOriginal" and a numeric swatch, and confirm that the "Original" path calls `ChangeAvatarColor` with `ORIGINAL_COLOR_NUM`.